Tidy up two spots in the HTML helper utilities that read awkwardly. The currency display wraps the model value in a redundant string concatenation before converting it. The feet-and-inch control's label target id is held in a variable with an unclear trailing-underscore name. Rendered output must stay exactly the same. The goal is only clearer code, in line with the naming and simplification cleanup going on elsewhere in Utility.Core.Util.

In the display helper, when IsAmount and IsCurrency are both true, the code builds the value as string.Concat(metadata.Model, string.Empty) inside extra parentheses. It then passes that to StringUtil.ConvertToDecimal and formats it with "{0:0.00}" after AppResources.lblDollar. Writing metadata.Model + string.Empty produces the same string: a null Model still becomes "", and anything else goes through ToString. So ConvertToDecimal receives identical input, and the null case is the one edge worth a test. I could also use Convert.ToString, but its null handling differs subtly, so I'll stay with the concatenation form.

In the feet-and-inch helper, strInch is the field name, optionally prefixed with parentPropertyName. A second variable, strInch_, is that name with '[', ']' and '.' replaced by '_', and it feeds the label's @for. I'll rename it to inchId so it reads as the element id it is. The name passed to ht stays strInch. The variable is probably local to this block, but I'll check for other uses before renaming. A rendering test should pin the label's for attribute, for example a parent prefix plus an indexed name yielding underscores, and the currency string for a decimal value and for null.